The surface view registers zoom and location change handlers in its constructor, separately from the Loaded/Unloaded handling. Unloading therefore never fully releases them, so views that are removed can stay alive and keep reacting. Subscriptions should be set up and released in one consistent way.

Right now the constructor gets DependencyPropertyDescriptors for CanvasWpf.ZoomFactorProperty, XLocationProperty and YLocationProperty and calls AddValueChanged on canvasWpf, wiring them to OnZoomChanged and OnLocationChanged. Loaded also calls SetValueChangedHandlers(true), and Unloaded calls SetValueChangedHandlers(false). So three subscriptions are set up on a separate path, and they are probably never matched by a removal. Descriptor value-changed subscriptions hold strong references, so the leftover ones probably keep the view alive and can double the notifications after Loaded. The scroll viewer's size handlers elsewhere have the same pattern and should get the same fix.

I'll replace the inline descriptor code with a call to SetValueChangedHandlers(true), so adding and removing go through the same helper. I still need to check that SetValueChangedHandlers removes before it adds, or otherwise avoids double subscription, because it will now run in the constructor and again on Loaded. A test should construct the view, load and unload it, and then check that a zoom or location change no longer calls the handlers. It should also check that a change while loaded calls each handler exactly once.